The multiple-unit window's code is hard to read in a few places. Locals in the row-highlighting code are called list, list2, list3, current, current2 and current3, and one file-read result is called TextV. None of these names says what the value holds. Text values that are already strings are also passed through a redundant ToString() before use. This is a cleanup only. Every behaviour must stay as it is, including row coloring, remarks saving, voltage and current stepping, preset frame building and the file check. The wanted outcome is code whose names describe their contents and which carries no no-op conversions. The same tidy-up should be applied to the sibling windows that share these patterns.

In the row-highlighting block, the code sets lastInt to gridNum. It then filters multipleShowLableList, multipleShowCheckBoxList and multipleShowTextBoxList to the controls whose seven-character Name has a two-digit suffix equal to gridNum. It paints each of those controls with ChangeSignalLamp(statusStrColor). The three result lists are named list, list2 and list3, and the loop variables are current, current2 and current3. Nothing in those names says that they hold one row's labels, checkboxes and text boxes. I want rowLabelList, rowCheckList and rowTextList, looped with rowLabel, rowCheck and rowText. The filters and the paint calls stay exactly as they are.

The second problem is the repeated .Text.ToString(). TextBox.Text is already a string, so calling ToString on it returns the same value and only adds noise. It appears in the remarks assignment from Textbox11, in the four up/down stepping handlers that call ProcessingDataValue for MultipleSetVoltageText and MultipleSetCurrentText, and in the two preset-building paths. Those paths strip insert and parse with double.Parse before casting to short. Dropping ToString changes nothing. A null Text would already throw on ToString, and without it the same null would still fail at Replace or inside ProcessingDataValue. Either way the surrounding catch blocks handle it as before.

I am deliberately not touching the behaviour around these lines. The comments already note that the double-to-short cast wraps past 32767 instead of throwing, and that GetBytes on a short always gives two bytes. Changing that belongs in a separate piece of work with its own review. Mixing it into a rename would hide a functional change in a cosmetic one. For the same reason I leave OldLenght, CursorIndex and MeasureStringStr alone in this file, along with the checked blocks and the caret adjustment logic. Renaming them would widen the change for little gain.

In the file check, the result of File.ReadAllText is called TextV. I rename it to fileText. Its only use is the Contains(false.ToString()) test that decides whether to Hide and set isDps. The ToString calls on true and false themselves are left alone. They are not redundant in the same way, because they build the path and the search text.

The same patterns exist in sibling windows, so I apply the same cleanup there to keep things consistent. The VScan handlers call ProcessingDataValue with .Text.ToString(). In the DPS progress and delay handlers, the caret position is misleadingly named intLength1 and should become caretIndex. The quick-send code has allSmallPortTextBoxlist and pTextBoxs, which actually hold borders. The over-limit check has judgeSetStr, which is really a bool meaning "over limit", and a gridNum that is really a model index. Other windows probably repeat the .Text.ToString() idiom as well, and a project-wide search will show where.

There is no new behaviour for a test to pin down. The check is that the build succeeds and that nothing changes at runtime. A regression pass should step voltage and current up and down, including across a digit-count change such as 9.99 to 10.00, and confirm the value and caret position. It should send a multiple-voltage preset and confirm the frame bytes 4 and 5 carry the same value as before. It should confirm that a row's labels, checkboxes and text boxes still all take the status color together.